If the player opens Help on the title screen, the intro ninjas keep running or get destroyed behind the help panel. After closing Help, the title sequence should resume from where it paused and still reach its advertise step. Help should not disrupt the title flow.

In Intro's Update, any scene other than TITLE destroys the ninja. Opening Help switches Game.scene to HELP, so the intro is torn down while help is open. Afterwards the title probably never reaches the step that comes after the last ninja, which is the advertise step. The fix I want is an early return while the scene is HELP, placed before the destroy check, so the ninja waits in place until help closes. I am not widening the TITLE check into a list of allowed scenes, because every other scene change should still destroy the ninja.

The test has to show this. Today it opens Help after 0.5 seconds. I will move that to 1.5 so the intro is already under way. After closing Help, the script waits 8 seconds and then shows the screen, and I will assert "ads: banner shown" there. That proves the title still moves on to the advertise step. I also need to shift the indices of the later show assertions up by one to match the extra show.